The sequence methods in this port class carry casts that do nothing. The `context` argument is cast to `SequenceContext` before it is passed to the `_Impl` methods, and failure callbacks pass `null` cast to `ReadResponseData[]` or `object[]`. These casts add noise and make readers wonder whether a conversion really happens. They also produce redundant-cast warnings that hide real ones. Please remove them across the read, write, offline and delay sequences. Behaviour must stay exactly the same, including what the handlers receive when a sequence fails.

Each sequence in this class follows the same pattern. A wrapper unpacks `sequenceParameters` by index and calls an `_Impl` method inside a try/catch. On failure, the sequence logs through `Log.Warn` or `Log.Notice` and invokes the caller's handler with a `CoDIAException` and an empty trailing array. Two kinds of cast repeat in that pattern. First, `(SequenceContext) context` wraps a value that the `_Impl` methods accept as-is. Second, the null result argument to the handler is cast: `(ReadResponseData[])null` for the read sequences and `(object[])null` for the write sequences.

The context cast only does something if `context` is declared as a base type. I need to confirm that the wrapper's `context` parameter is already `SequenceContext`, or that the `_Impl` signatures take whatever type `context` has. If neither holds, dropping the cast breaks the build instead of being a no-op. The compiler catches that immediately, so the risk is low. Still, it is the one place where the cleanup depends on a declaration elsewhere. The `sequenceParameters` casts are different. `(TimeSpan)`, `(int)`, `(DataReference[])` and `(CoDIAReadMultiResultDataHandler)` unbox or downcast from the parameter array, and they stay. The comment in `Sequence_DelayRequest` relies on the `TimeSpan` cast throwing when the array was built differently.

The null casts are safe to drop because `handler` is a delegate. Invoking it has exactly one signature, so overload resolution has nothing to choose between. A bare `null` converts to the declared array type of the third parameter. A cast on `null` matters only when a call could bind to several overloads, or to a generic parameter whose type must be inferred. I should still check that none of the handler types, such as `CoDIAReadMultiResultDataHandler` or the write handlers, declare that parameter as a generic type parameter. If one does, inference from a bare `null` would fail to compile. The fourth arguments, `new string[0]` and `new object[] { }`, already carry their types and stay untouched.

I could also take the opportunity to replace `new string[0]` with `Array.Empty`, or to unify the mix of `Log.Warn` and `Log.Notice`. I prefer not to. Those changes alter allocation or logging behaviour, and this cleanup should be purely syntactic, so the compiled result is the same. The error message strings stay as they are too. That includes "Sequence_ReadDataAccessServiceData failed", even though it is raised from `Sequence_ReadMultiDataFromDM`. Renaming a message is a separate, observable change.

The same casts appear in the DM and offline-DM variants of each read and write sequence. I will sweep all of them so the file ends up consistent. Other files probably contain the same pattern, and they deserve the same treatment for consistency. Whatever I touch there, I should check each site against its declarations in the same way.

For verification, the main check is that the project compiles and the redundant-cast warnings disappear. A test should also drive each failing sequence and assert that the handler still receives the original request id, a `CoDIAException` with the unchanged message, a null result, and an empty array. Another test should run `Sequence_DelayRequest` with a non-`TimeSpan` first parameter and confirm that the failure path is still taken.